The test helper Cevapla is meant to answer every modal dialog that opens while an action runs. It fails for dialogs that open from inside another answered dialog, and for cases where the newest open form is not the modal one. Under Mono, a step that opens a further dialog, such as a preview message or an editor reached from a settings dialog, hangs or goes unanswered. Nested dialogs should be answered in order, so the print and note tests can drive multi-step flows.

Right now the timer Tick takes the last form in Application.OpenForms. It gives up unless that form is modal and visible. Otherwise it runs the next queued step right there inside the Tick handler. That has two problems. First, the last open form is not always the dialog I need: a non-modal or hidden form can sit at the end of the list while a modal dialog is open earlier in it. I want the last form that is both modal and visible. Second, if a step clicks a button that opens another modal dialog, that dialog's loop runs inside the Tick handler. Mono does not raise Tick again while its handler is still running, so the nested dialog is never answered and the test hangs.

My fix is to stop the timer when a dialog is found and post the step with form.BeginInvoke. I restart the timer at the start of the posted call, before the step runs. That way the step runs outside the Tick, and the timer is live again to catch any dialog the step opens. Stopping first also keeps a second Tick from queuing the same form twice. The error path stays as it is: it records the exception and cancels the dialog. The test flows that need this are settings followed by the editor in the printing tests, and the preview message in the month-adding note test. They should check that each nested dialog reaches its own step in order, and that an unexpected dialog still fails the test.